The page-number layout item is hard to read and maintain. The settings dialog variable has a misleading name, and the scale factor returned by the draw-property and rectangle methods is called "unit" even though it is a zoom, and comments repeat the confusion. The half-millimetre text inset is a bare literal copied into two methods. Other layout items are getting the same tidy-up with shared layout constants. I want this class cleaned up to match, with clear names and no scattered magic numbers, while keeping drawing, printing and the settings dialog working exactly as they do now.

The page-number item has three areas to touch. ShowItemPropertyDialogInner fills a PageNumItemSetting with copies of every property and writes them back only on OK. Init builds _fontDraw from _font with the style masked to bold and italic. SetDrawProperty and SetRectangleF both take the float returned by the base method, call it "unit", and build _marginRectangleFDraw by moving Left and Top in by 0.5 and shrinking Width and Height by 0.5 twice, then multiplying by that factor. SetDrawProperty also rebuilds _fontDraw at _font.Size times the factor, reusing _fontDraw.Style.

Nothing here is broken. The issue is readability and consistency. "fTextItemSetting" is a leftover name for a page-number dialog. "unit" hides the fact that the value is a zoom, which the comments describe with "a 10pt font at unit 2 draws at 20pt". The 0.5f inset appears twelve times across the two methods with no name, and the grid item pads its text cells by the same half millimetre. The other layout items are moving to a shared LayoutConsts class for these values, so this class should use it too.

So I rename the dialog local to dlg, as the graphics item does, and rename unit to zoom in both overrides, including their comments, the font-scaling example, and the note in the dialog handler that used to say "unit scale". I replace every 0.5f inset with LayoutConsts.TEXT_MARGIN. I keep the "Width - margin - margin" form rather than folding it into "2 * margin", because that keeps the left and right insets visibly separate and leaves the result the same. I also drop the (float) casts around _font.Size and _font.Size * zoom, since Font.Size is already a float and the product of two floats is a float. Init's temporary result variable goes as well, and it returns base.Init(box, isNewID) directly.

A lighter option would be to rename only and leave the literals in place. That fixes names but leaves this class out of step with GridItem, which now computes its pad from TEXT_MARGIN. If the margin ever changes, the page-number item would drift from the grid. A private constant inside this class would also work, but it would repeat a value that other items share, so the shared constant is the better home.

The main risk is a silent change in behaviour. TEXT_MARGIN must be a float equal to 0.5, or the margin rectangle and printed text position shift. I need to check its declared type and value in LayoutConsts, and confirm the constant exists in the same namespace before this class refers to it. Removing the casts does not change the arithmetic. The ordering comments still hold: Font is still assigned before SetDrawProperty, and SetDrawProperty still relies on _fontDraw existing for its style, which Init ensures. Cancel still writes nothing back. I am not touching the mask or the ordering logic.

A test should pin the current numbers. For a page-number item at Left 10, Top 20, Width 30, Height 8 and a zoom of 2, _marginRectangleFDraw should be X 21, Y 41, Width 58, Height 14, the same from SetDrawProperty and from SetRectangleF. A 10pt font at zoom 2 should give a 20pt _fontDraw. A font with underline or strikeout should come out of Init as bold and italic only. Cancelling the dialog should leave every property unchanged, and pressing OK should apply them all.